When the hamster's head camera ("HamsterCam") is switched off, the head and eyes keep aiming at that dead camera instead of turning to the next one in line. Toggling the look-at component off and on also stacks up extra random-toggle loops. The head should always follow a live camera, with one loop running at a time.

Today OnEnable only calls StartCoroutine(ChangeRndToggle()), and its comment claims the loop stops when the component is disabled. Unity doesn't stop coroutines when a behaviour is disabled, only when its GameObject is deactivated. So each disable/enable cycle can leave the old loop still waiting and add a new one, and the random toggling speeds up. Calling StopAllCoroutines() before starting fixes it: ChangeRndToggle is probably the only coroutine here, so one loop runs per enable. A loop orphaned by a plain disable still ends after its current wait, and I'll reword the comment to say exactly that.

The camera lookup runs when camTrans is null or its GameObject is inactive in the hierarchy. It then tries "HamsterCam", the Vuforia camera and the main camera. The fallbacks probably only fill camTrans while it is still null, so a stale, inactive transform survives the search. Clearing camTrans at the start of that branch lets the main camera be picked. The walker test should turn off an active HamsterCam and check that the neck and eyes turn to the main camera.